Several screens in the game use crude or meaningless local and field names. In the level-select code these are a Grid called "Ass" and a BackgroundScreen local called "sma". Similar names appear elsewhere. They are unprofessional and hide what the values are for. Rename them to descriptive names so the code reads clearly, with behaviour left exactly as it is.

In this screen the Grid field is named Ass. newGameSelected builds it with index + 3, game.Content and 1, calls makeGrid, pulls the cells out with getCells, stores them on S.cells and loads a GameplayScreen. Further down, a method creates a BackgroundScreen called sma only so it can pass it to ScreenManager.AddScreen before removing levelbox. None of this logic is wrong. The names are the only problem. I will call them grid and backgroundScreen, which say what they hold and match the type names.

The same clean-up covers other screens: the pause input handling's teststring and flag, another screen's crazyShit grid, and the results screen's Splayer*Points strings and numbered flags. Each rename has to reach every use, or the build breaks. The Grid field is private, so probably nothing outside this class refers to it, but I still need to check. There is nothing new to test. A build plus a quick run through level select into gameplay should show the behaviour is unchanged.